UInt64Value's conversion from another record casts the source to a class per kind code, but several of those classes do not match the record class actually used for that kind. Kind 13 and kind 24 point at the wrong classes, and other kinds use names that probably do not exist at all. As a result, the converter probably fails to build, or throws an invalid cast at runtime. Converting any supported record kind into a UInt64Value should work again, the same way it does in the sibling numeric records.

Today the switch in UInt64Value reads the source's kind from GetKind(). For each kind it casts the source to a descriptively named class such as ByteValue, SByteValue, Int64Value, BoolValue, EmptyValue, CharValue, UInt64ValueBox, ObjectValue, StringValue, IntPtrValue, DoubleValue or FloatValue, then calls GetValue(). The problem is this kind-to-class mapping. The classes that hold these kinds carry other names and accessors: de/akv for kind 6, l/id for 7, fe/arw for 17, ee/anq for 2, fg/asd for 0, t/jo for 3, n/ij for 23, bq/vu for 14, fb/arj for 21 and ea/anm for 12. Kind 13 is held by ObjectValue via GetValue(), and kind 24 by NativeIntValue. Why those short names were chosen is unclear to me, but they are what the kinds map to.

I could instead rename those classes to the readable names. That would ripple through every place that uses them, though. Int16Value and NativeUIntValue need the same mapping fix in their own switches, so I will point all three at the existing classes and keep them consistent. Other converters probably need the same look.

Only the cast targets and accessors change. The case codes, their order, and each conversion stay as they are: Convert.ToByte for kind 6, Convert.ToUInt64 for kinds 13 and 14, the long cast for kind 24, direct casts elsewhere, and the ArgumentOutOfRangeException default. Kinds 4, 15 and 16 are already correct. A test should build a source record of each handled kind, convert it into a UInt64Value, and check the resulting value. It should also confirm that an unhandled kind still throws ArgumentOutOfRangeException.